Several part-swap paths in the character creator misbehave. When a hat stops cutting hair, the restored hair's required parts pile up as duplicates, and skin-coloured required parts do not get the skin material. A required part without its own hat variant is treated as if its parent's hat variant applied to it. Switching between two options that exclude the same part makes that part briefly come back. Saving or re-choosing crashes once an exclusion has emptied a type. Swaps should leave exactly one correctly-materialled copy of each part, and saving should skip emptied types.

Today `ChosenOption`'s constructor computes one `useHatReplacement` flag from the option's own unskinned mesh: the option has a `hatDefault` and the hair cutter has an unskinned mesh object. It then passes that same flag to `ChooseMat` for every required dependent that has material options. A dependent like a hair band has no `hatDefault` of its own, yet it is told to use the hat replacement because its parent has one. The flag has to come from each dependent's own `meshOption.hatDefault` together with the cutter state. So I'll compute it per dependent and drop the shared local.

Exclusion can leave a type with no chosen option. Several places assume an entry under a type that `ContainsKey` reports is non-null: the material carry-over when building required meshes, the same logic when restoring missing dependents, and `GetChosenOptions`. Each of those reads `.chosenMat` and throws. In the first two I'll add a null check so the material index just falls back to 0. For saving, a type that has nothing spawned can't really be described. So for symbolic groups I'll skip the type when `FindOptionByType` returns null, and for other groups I'll skip it when the stored entry is null, and update the summary comment to match. Saving a default instead would invent a choice the user never made.

`Remove` currently hands every part in `disallowedOtherMeshes` back through `ReturnMissing` before tearing down its own objects. When `ChooseOption` swaps one eyes option for another that excludes the same mouth part, that part respawns only to be knocked out again by the new option, or perhaps left behind. I'll let `Remove` take an optional replacement option and skip returning any part the replacement also disallows. The argument has to pass down to dependents' `Remove` calls too, and `ChooseOption` passes the incoming option. The alternative, letting the new option clean up after a return, means pointless spawn and destroy work and relies on ordering I'd rather not depend on.

The hat-removal path in the hair-cutter branch builds a fresh `ChosenOption` for the real hair. It never applies the skin to it, so skin-flagged required parts such as a neck piece miss the skin material. It also only destroys the old option's unskinned mesh object and takes it out of `renderers`. The old option's dependents stay spawned, and the new option spawns its own, so the band ends up duplicated. I'll call `ApplySkin(skin)` on the new option. Then I'll tear the old one down with `hairOption.Remove(this, hairOption.meshOption)`, since that already handles the renderer list, the game object and the dependents. Passing the option itself as the replacement keeps the hair's own exclusions from being returned in between.

Edge cases: the replacement may be null, which keeps the old return-everything behaviour for plain removals. A symbolic group's lookup may also come back empty. Both are handled by the guards. I should double-check that the other callers of `Remove` still compile with the default parameter.

Tests should pin down several things. First, an option excluding a part from another type empties that type, and the saved options then count only the remaining types. Second, switching to a second option that excludes the same part keeps it absent, and switching to a non-excluding option brings exactly one copy back. Third, after taking the hat off, the hair's band exists once with its own `band0` material rather than the hat variant, and the skin-flagged neck part carries the body's skin material.